The pub sub-item of the map rumour panel is hard to read because several locals have meaningless names such as zero, component, component2, num, str and str2. Zero holds the refresh label's position, not a constant. Num is the player's remaining draw count. The two strs are a dialog title and body. Maintainers reading the refresh-button setup, the remaining-draw display and the high-quality refresh confirmation have to reverse-engineer each one. The locals should get names that say what they hold, and behaviour should not change at all. The sibling rumour sub-items need the same treatment.

In SetRefreshBtn, the local called zero starts as Vector3.zero. It is then overwritten with either (-38, 0, 0) or the origin, depending on whether m_nResetCost is non-zero. So it is really the label's target position, and the name zero suggests the opposite. Component is the UILabel found under the "Label" child of m_btnReset. Component2 is the UISprite under "Sprite", which is shown only when there is a cost. Further down, num is the task's nData11 minus nowPubInfo.nBigTimes plus the privilege bonus, meaning the draws left. It gates enabling m_btnConfirm and m_btnReset and is written into m_labelTime. In the refresh path for quality 4 or 5 roles, str and str2 are the "comm_prompt" title and the "tips_pub_refresh_tip" content handed to ShowConfirmDialogWithOKCancel.

The problem is not a bug. These names carry no meaning, so the surrounding comments do all the explaining. Anyone changing the cost layout or the draw formula has to trace each local back to where it was assigned.

I will only rename locals. labelPos, labelReset and spriteCost cover the refresh button. nLeftTimes covers the remaining count, and strTitle and strContent cover the dialog strings. I am picking nLeftTimes because the run-business sub-item computes the same kind of value, and its local should get the same name so the two read alike. The world-boss, city-war and arena result files get the same treatment, following their own prefix styles such as nNowSec and bShowHour. I am not collapsing the redundant Vector3.zero initialisation into the ternary, and I am not inlining the dialog strings. Either would be a small behavioural-looking edit that muddies a pure rename. Keeping the statement shapes identical makes the result easy to check against the current logic.

For edge cases, a rename must not shadow a field or another local in the same scope. In C#, an inner local that clashes with an outer one is a compile error, and one that matches a field name silently hides the field. So I will check that nothing in this class already uses labelPos, labelReset, spriteCost, nLeftTimes, strTitle or strContent. The conditions stay exactly as they are. m_nResetCost != 0 still picks the offset and the sprite visibility. nLeftTimes > 0 is still the strict threshold, and quality 4 or 5 still triggers the confirmation.

As for other changes, every use of each local inside its method has to be updated. That means both the position and the text assignment on the label, the SetActiveSafety call on the sprite's gameObject, and the ToString for m_labelTime. Nothing outside these methods refers to the locals. There is no public surface change, so callers are untouched. A test should pin down the unchanged behaviour. With a non-zero cost, the label sits at x -38 with the "city_pub_btn_refresh" text and the sprite active. With zero cost, it is centred with the free-refresh text and the sprite hidden. The remaining count shown equals limit minus used plus bonus, and the buttons are enabled only while that count is above zero.